The purchase tests assert more than the purchase and return flows promise. They check the memo's Total before it is saved, and that a committed purchase or return books exactly one payment line with a given debit or amount. That couples the suite to how payment lines are laid out. I want the tests to check only the booked outcome that callers rely on.

Today the purchase test builds a memo with buy records and checks memo.Total equals 405 before uow.CommitChanges(). That is an in-memory figure read before anything is persisted. After saving, it calls Single() on saved.Transaction.ModeOfPayments and checks AmountDebit is 300. The return test does the same with booked.ModeOfPayments.Single().Amount at 100. Single() breaks as soon as a transaction carries zero or several payment lines, so these checks fix one particular way of splitting payments rather than the behaviour we care about.

What should stay pinned is the booked result: stock reaching 10, the "Purchase from Acme MemoID P1" and "Return to Acme MemoID R1" summaries, OptionalDeposit of 405 and OptionalDue of 250, the dealer's FinalStand of 105 and -150, the ReturnToDealer type, and a pending memo having no payment lines at all. The 405 total is still covered through the saved OptionalDeposit, so dropping the pre-commit Total check loses little. The customer advance-booking test has the same Single() coupling on the account name, so I'm dropping it there too. The persistence tests get the same trim, and their deposit-sum test is reshaped to query Transaction rather than SellInvoice.